The household search test only proves that searching by surname lists the matching households. It stops before the user's next step, opening a household from the results. If double-clicking a result stopped showing the citizen's registry detail, nothing would catch it. The test should cover the whole job: search, see the match, open it, and get a loaded detail view.

Right now the test signs in and renders RicercaNuclei with a surname filter. It then waits up to ten seconds for the single result row with "Rossi" and the "Totale Risultati: 1" counter, and ends there. The job it describes is finding households and then opening one, so the navigation step is untested. I'll extend the same test instead of writing a new one. The search setup is already there, and opening a row depends on the search having produced that row.

After the row assertion I double-click the first tbody row, since double-click is probably how the grid opens a record. Then I wait for the read-only detail component, ReadCittadinoAnagrafe, to appear with a non-zero Codice. A zero Codice would mean the component rendered without a record bound, so the check rules out an empty shell. The detail probably loads asynchronously, so it gets its own WaitForAssertion with the same ten-second budget. That needs a using for the component's namespace. The test name and summary change to say "and opens one".